This form's code has small blemishes that make it harder to read. Two warning message boxes end with a stray extra semicolon. The script-line logging handler is named after "device", while the rest of the code talks about "module". I want the naming consistent and the stray punctuation gone, with behaviour left exactly as it is.

Both click handlers, for the faults label and the temperature status panel, end their MessageBox.Show call with an extra semicolon. That is only an empty statement, so removing it changes nothing at runtime. The handler that logs raw script lines to the event viewer is called mDevice_ScriptLineSent. The object it serves is referred to as mModule here and across the other forms, so I rename it mModule_ScriptLineSent. I do this as part of a wider tidy-up that gives vague locals clearer names, such as topPower2 becoming topPower and tmodval becoming recordDepth.

The rename is the only part with a knock-on effect. Wherever the handler is subscribed to the module's script-line event has to change too, probably in the constructor or the designer file. That still needs a look. A direct += reference will fail to compile if I miss it, which is a useful check. I leave the message text and titles as they are, since the goal is no behavioural change. To test, I would confirm that the project builds, that script lines still reach the log under the existing mIsSyncing/mSkipLogging condition, and that both warning dialogs still appear when their lists are not empty.